Some local variable names in the Codec decoding helpers are misleading or misspelled. DecodeDistance builds a Distance but names the variable as if it were an event. DecodeParticipant spells its variable "decodedPaticipant". The GPS file loader calls its loaded document just "x". None of this changes behaviour, but it makes the decoders harder to read and to search. The names should say what each value holds and be spelled correctly. Behaviour must stay exactly the same.

DecodeDistance creates a Distance, fills Id (falling back to 0 when "id" is absent), Name and StartTime from the JObject, and returns it. The variable holding it is called decodedEvent, which looks like a leftover from an event decoder. DecodeParticipant builds a Participant from "id", "personId" and the other fields. If PersonId matches SettingsManager.PersonId, it copies ParticipantId and Number into SettingsManager inside a try block that swallows exceptions. Its variable is misspelled decodedPaticipant. The GPS reader loads an embedded resource named "SeltaVex.GpsFiles." plus fileName into an XElement called x, then walks its nodes looking for "<trk" elements.

I'll rename these to decodedDistance, decodedParticipant and gpx. Each is a local variable, so every use is confined to its own method. I only need to catch every reference: the three assignments and the return in DecodeDistance, the initializer, the PersonId comparison, the two SettingsManager assignments and the return in DecodeParticipant, and the Nodes() call in the GPS loop. I'm deliberately leaving the logic alone. The empty catch and the string-prefix check for "<trk" look questionable, but changing them would move this past a pure rename. The parameter named DistanceName on DecodeParticipants breaks the usual casing too. It is part of a public signature, though, and named-argument callers would need a look first, so I'm not touching it here.

No runtime behaviour changes, so no new test is needed. Existing decoding tests, if any, should still pass unchanged, and the project has to compile, which confirms no stale reference to an old name remains.